Other parts of the app need to read individual numeric settings by name, such as an integer or a decimal value from the current settings, without each caller reaching into the settings object itself. They also need the location of the user's WelvoVan documents folder. Today there is no simple static way to do either. Callers should get a number or a fallback default, and never an exception.

SettingsService currently exposes its values only through the settings object itself, so callers elsewhere, which are probably static helpers without a service reference, have nothing to call. I'll add static TryGetInt, GetInt, TryGetDouble and GetDouble that look up a property of the given name on CurrentService's CurrentSettings by reflection. One private helper does the conversion. I use reflection, not a hand-written switch over known keys, so new AppSettings properties work without extra code. The root folder simply forwards FLEXStorageService.RootDirectory, so both classes agree on one location.

Edge cases: there may be no current service, the name may not match a property, or the property may be an indexer, so I check GetIndexParameters. A bool reads as 1 or 0. A string is refused even though it is IConvertible. An enum or other convertible value converts with the invariant culture, and a failed conversion returns false. The int form rounds with Math.Round. Tests should pin: an unknown key returns the default; a bool reads as 1 or 0; a string property returns false; the int form rounds a fractional value; a null current service gives defaults.